Store item buttons throw null reference errors when a prefab has no description overlay or no icon sprite, and UpdateButtonState failures vanish silently. IsCurrentlySelected should report whether this button is the selected one, not whether it is in the buy state.

In setup, the code guards `descTextOverlay` with a null check only when setting `lineWidth`. Right after that block it sets `maxLineCount` and `text` with no check, so any button without an overlay crashes. Those two assignments belong inside the existing guard. The non-bundle branch that sets `buttonIconSprite.spriteName` has the same weakness, so I'm turning that plain `else` into an else-if on `buttonIconSprite`. That skips icon setup for prefabs that lack one, which is better than throwing partway through initialisation.

`IsCurrentlySelected` returns `currentState == BUY_STATE`, which mixes up the buy state with selection. Comparing `currentlySelected` with `this` answers the question the name asks. Callers that relied on the old meaning still need a look. The empty catch in UpdateButtonState hides failures, so it should log an error through `UtilScript.LogError`. The override in `ItemButtonWithNonBuyable` gets the same logging. Tests should build buttons with a null overlay and a null icon and confirm setup finishes. They should also confirm that `IsCurrentlySelected` follows `currentlySelected`.